The environment program's Lden is wrong in two ways. Over measurements longer than one day, each slot's level is diluted, because it is spread over a single day's slot length. A slot with no data also gets its Lden penalty as a level instead of showing nothing.

InitFromSourceLevels takes the Leq that SetLivelli stored and spreads it over durata with Leq + 10·lg(T_source / durata). It then sets L = Leq plus the slot's LdenModifier. The caller passes ((TimeSlot)fascia).Durata, the length of one nominal slot. Over two days the source time is about twice that, so the level comes out inflated or deflated instead of staying at the slot's real level. I'll pass the sum of the filtered intervals' durations, filtrata.Sum(f => f.Intervallo.Durata.Ticks), so the spread uses the time actually covered. A fixed nominal duration multiplied by a day count would break on partial days.

The caller already treats Leq == 0 as "no data" and adds no energy for it. L, however, still becomes 5 or 10 for an empty evening or night slot. I'll keep L at 0 when Leq is 0 and update the doc comment to say so. Tests should check two things. Over 48 hourly samples, each slot's Leq should stay 65/58/50 and Lden should come out 64. A source active only by day should give L = 0 for evening and night.